On a first launch, or the first launch after an update, the intro scene loses the "StartsFromIntro" flag. Code that checks it later then behaves as if the game did not start from the intro. The flag should be set on every launch through the intro, fresh installs and version changes included.

Right now the intro's startup code sets "StartsFromIntro" to 1 early on. A little later it checks for the version marker file, and when that file is missing it calls PlayerPrefs.DeleteAll and creates the marker with File.Create. On any launch where the marker is missing, DeleteAll wipes the flag that was just written. There is a second problem in the same spot: the FileStream returned by File.Create is never closed. The handle stays open, which can block later access to the marker or keep it from being flushed.

My fix is to write the flag only after the version check and reset block, so DeleteAll can no longer erase it, and to close the stream right after creating the marker. I could instead write the flag again inside the reset branch, but that duplicates the write. Moving it is simpler. The launch test should check that after a reset the old key is gone, "StartsFromIntro" equals 1, and the version marker file exists.